Each player owns a fixed set of orbiting bottles, created once when the player spawns. When a thrown bottle hits a wall it is destroyed, and nothing ever replaces it. Over a match a player's supply keeps shrinking, so they end up with fewer than limitEat bottles to carry and throw. The owner should always have a full set of limitEat bottles available, so that carrying and shooting keep working for the whole match.

Right now Start runs a loop from 0 to limitEat, but only when photonView.isMine. Each pass calls PhotonNetwork.Instantiate with a data array, and Eat.Start then parks the new bottle inactive under EatBullets. After that no code tops the set back up. Any bottle a wall destroys is simply gone, so nbrEat can never get back to limitEat. The cause is that the pool is built only at spawn and never refilled.

I want the owner to track the bottles it created, so I'll keep the GameObjects that PhotonNetwork.Instantiate returns in a list. A refill routine drops the null entries (in Unity, a destroyed object compares equal to null). It then creates new bottles from the current count up to limitEat, each with the same randomized data as before. Start and LateUpdate both call it. That way a lost bottle is replaced within a frame, before LateUpdate counts what is under eatBullets.

I could instead count the children of eatBullets each frame. But bottles that are out in flight probably aren't parented there, so that count would create extra bottles while shots are airborne. Tracking my own instances avoids that. The isMine guard stays, so only the owner spawns bottles, and remote copies arrive over the network as before. Per frame the cost is one RemoveAll over at most limitEat entries. A test should shoot and then carry limitEat bottles, and check that nbrEat equals limitEat again.